In the action list control, the Up and Down arrow keys move the selection onto an entry even when that entry is not allowed to be clicked. Keyboard navigation should respect the same click-allowed rule as mouse clicks, so the selection never lands on a disallowed action.

Today the key handling in UserControlActionList only checks bounds: on Keys.Up it selects m_iSelected - 1 whenever m_iSelected is above zero, and on Keys.Down it selects m_iSelected + 1 whenever it is below Count - 1. The control already holds m_clickalloweddelegate, which probably gates mouse selection per ActionInfo, but the arrow keys bypass it. So I add the same check: before calling UpdateSelection, I look up the neighbour in m_lusercontrolaction and ask the delegate about its ActionInfo, treating a null delegate as "allowed" so existing users see no change.

I put the check after the bounds test so the short-circuit keeps the index valid. I considered skipping past disallowed entries to the next allowed one, but simply refusing the move is smaller and matches how a blocked click behaves. A test should check that Up and Down stop at a disallowed neighbour, still move when the delegate is null, and never index past either end.